Stand soldiers never appear while running soldiers are still spawning. They only start arriving once every running spawn is done. Both kinds should spawn on their own schedules at the same time, a running soldier every 15 seconds and a stand soldier every 18 seconds, so waves mix as intended.

In the Gamemanager update, the stand-soldier timer and the running-soldier timer both add Time.deltaTime to the same `counter`. The running branch probably zeroes it at 15 seconds, so while `spawnenemy < TotalEnemy` the stand branch never sees `counter` pass 18. `standsoildier()` only fires after the running spawns are done. The existing comment says exactly this. The cause is the shared state, not the thresholds. I'll give the stand branch its own float field, `standcounter`, and leave `counter` to the running branch, which I'm not touching. I could make the 18-second check cumulative instead, but that would still couple the two timers. A separate accumulator is the simplest fix.

Edge cases: once `standspawn` reaches `standenemy1`, `standcounter` just stops accumulating. Each timer resets only itself. The comment needs rewriting to match. A test should run a scene with several running spawns left and assert that a stand soldier appears after about 18 seconds. It should also check that running soldiers keep arriving every 15 seconds.